The coordination minimum-green grid refers to its rows by bare numbers (0, 1, 2) everywhere it fills cells, reads them back, validates an edited cell and looks up a stored value. Nothing ties those numbers to the transition minimum green, recovery minimum green or priority progression rows, so the code is hard to read and easy to break if the row layout changes. The grid handling should refer to each row by its meaning, with what users see and how values are stored staying exactly as they are now.

Right now the grid code assumes row 0 is MinGreen, row 1 is RecoveryMinGreen and row 2 is PriorityProgression. That assumption is repeated in the loop that writes the arrays into grid.Rows, in the loop that calls getCell to read them back, in the switch that stores an edited tmpVal into MinGreen or RecoveryMinGreen by colIndex, and in the switch that builds storedVal from vars.MinGreen or vars.RecoveryMinGreen. Each place carries its own copy of the mapping, and a reader has to work out from the array name which row a number means.

The project already has a CoordMinGreenRowNames enum with TransMinGreen, RecovMinGreen and Progression, so I use it, cast to int, in all of these places instead of adding constants or new lookup logic. Casting an enum member gives a compile-time constant, so it works as a case label. This is only safe if the members resolve to 0, 1 and 2 in that order, matching the current rows. I need to confirm that before relying on it, because otherwise values would silently move to the wrong row. The switches only have labels for the first two rows in the parts I'm touching; whatever handles the progression row beyond them I leave alone and should check.

A test should fill the grid from known arrays, read it back and check that each array comes back unchanged. It should also edit a cell in each row and confirm that the matching array, and the stored-value lookup, use the right row.